Several local variable names in the client component code mislead the reader. In the floor-mapping duplicate check, the door-type column is held in a variable named as an override flag. The button loop uses a throwaway name. The mapping-count check stores grid data and button data under each other's names. The "person already in the grid" flag also reads like an override. Sibling files have similar opaque or wrong names. Readers misread these rules and may introduce bugs. I want names that say what each value holds, with behaviour left exactly as it is today.

In the floor-mapping validation, each grid row gives up a group flag, an elevator key, a floor key, a floor number, and the value in cell 4. The comments around it say cell 4 is the door type. It is compared against `data.DoorType` and passed into `FloorMappingData` in the door-type slot. Yet the local that holds it is named `isOverride`, which suggests a boolean override setting. The duplicate rule is about elevator, floor number and door type together, so anyone reading `data.DoorType == isOverride` has to stop and work out the meaning. Renaming it `doorType` makes the rule match its comment.

The per-elevator button tally walks `buttonCollection` with a loop variable called `temp`. Each item is a button `CoreDSO` indexed by "ElevatorID" and "FloorID". Calling it `button` costs nothing and makes the dictionary-building code read naturally. The personnel-add path has a similar problem. `isOverrid` is set when a person's ID already appears in a row's `TelmerioDefaultFloor` tag, and that skips adding them again. It has nothing to do with overriding, so `alreadyListed` fits, and the `false == ...` test then reads as intended.

The one spot that needs more care is the mapping-count check. `elevatorFloorPair` is built from the button collection, which is probably the C-CURE side. `mappingPair`, keyed by elevator key, probably comes from the grid. Today the button list is assigned to `gridMapping` and the grid list to `cCureMapping`, which is backwards. I'll swap the assignments so each name holds its own source. The comment says only counts are compared. Even so, I need to read the comparison and any message that follows under the corrected names. If that code is direction-sensitive, for example using one count in the error text or testing more-than instead of not-equal, then correcting the names also changes which list plays which role. I must make sure the result still matches what the validation is meant to report, rather than assume the outcome is the same.

The sibling files get the same treatment. `e1` becomes `manualActionArgs` for the manual-action event args sent through `Notify`. `args2` becomes `broadcastArgs`. `result5` becomes `confirmResult` for the delete-online-DEC confirmation. `lastSegment` in the primary-IP combo code is really index 2 of the split address, the third octet and not the last, so `thirdOctet` is the accurate name. In each case every use of the local changes together. None of these is a field or parameter, so nothing outside the method is affected.

I'm deliberately not touching anything else in these methods. The duplicate check still skips rows with an empty door type or a missing key. The unchecked `as ObjectKey` cast and the unguarded event invocation, which the comments already flag, stay as they are. Mixing those fixes into a naming cleanup would make the review harder.

For testing, the existing behaviour should hold. Two rows with the same elevator, floor number and door type should still set the row error and cancel the save. The same elevator and floor with Front and Back should still pass. Selecting the same person twice should still add one row. For the count check, I want a case where the button count and grid count differ for an elevator. It should confirm that the mismatch is still detected and reported as it is today, with the grid and C-CURE numbers on the correct sides.